The payload-parsing routine that reads the PV text and the message text uses a local called `length91` for the length of each variable-length field. The name says nothing about what it holds, so it is hard to read or review the parsing logic. Please give that local a name that describes its purpose, with no change in how payloads are parsed.

Right now the parser reads `PvLength` through `ConvertStringToNumber`, and the comment says its setter clamps the value. It then converts that value with `Convert.ToInt32` into `length91`, takes that many characters from `payload` at `startPosition`, trims '\0' padding from both ends, stores the result in `XML_PV`, and moves `startPosition` forward. The same local is used again for `XML_MSG`, this time sized by `XML_MSGL`. The name `length91` has no clear meaning. Since the variable only ever holds the length of a text field, I will rename it `textLength` and use that name at every point where it is used. Splitting it into two separate locals would also work. But the pattern repeats cleanly, and one descriptive name keeps it close to the current shape. This matches the renames of `obj1` elsewhere.

The behaviour does not change. `Convert.ToInt32` still rounds, and a negative length or one past the end of `payload` still makes `Substring` throw `ArgumentOutOfRangeException`, as the comments say. I am not fixing that here. Existing parse tests should still pass. A round-trip check on `XML_PV`, `XML_MSG` and the final `startPosition` would confirm that nothing moved.